The client's classes log through our in-house Tigger wrapper from WinClient.Tiger rather than through NLog directly. We want every class to hold a plain NLog Logger, so logging uses the standard library consistently and the custom wrapper type no longer threads through the codebase.

In this logo control, a static readonly Tigger obtained from ApplicationDataManager.Instance.GetCurrentClassTigger() is shared by every instance. It is used only in CheckAnimationFrozen's catch block, which passes it to ApplicationDataManager.WriteError, and the animation still starts after a failure. I switch the field to an NLog Logger from GetCurrentClassLogger, rename it _logger, drop the WinClient.Tiger using and add using NLog. The static sharing stays as it is. Renaming the field, rather than keeping the old name with a new type, keeps it consistent with the other classes moving to _logger.

This only compiles if ApplicationDataManager exposes GetCurrentClassLogger and a WriteError overload that takes a Logger. Those probably change elsewhere, and I still need to check them. Other classes need the same swap: TrafficProgressBar, Session, LogoutWindow, SettingsWindow, TutorialPanel, the JSON converters, CertificateVerifier and more. Session uses the aliased form and TutorialPanel the Tiger.Tigger form, so a search for "Tigger" should come back empty. A test should check that an exception inside CheckAnimationFrozen is still logged and that the animation still runs.